The source files under the EvviTo.Controls.GSTR namespace carry stale using directives. Some name namespaces that no longer exist or are no longer used. Others import EvviTo.Core.AnnualPurchaseRegisterModel and EvviTo.Core.SharedModel as if they were namespaces, when they appear to be types holding nested types. The controls project should build cleanly, and each file should import only what it actually uses.

This file (the GSTR-2 reconciliation screen) already uses `using static EvviTo.Core.SharedModel.GSTR2ReconcileCommonInfo`. That tells me SharedModel is a type with nested types, not a namespace. The plain `using EvviTo.Core.SharedModel` and `using EvviTo.Core.AnnualPurchaseRegisterModel` are therefore probably wrong or at least ineffective. Switching both to `using static` brings their nested types into scope and keeps the short names in the file body. I prefer that to fully qualifying every reference, because it keeps the rest of the file untouched.

The other imports look unused in this file: EvviTo.GSTR2, SharedBizrule, the static General and ClientModel imports, EWayBillCommon, BasicMasters, SharedClass and GSTR2_GSTR4B. I am dropping them. The same pattern of trimming and static conversion applies to the sibling GSTR files.

The risks are in the details. A removed static import such as General or ClientModel may still supply a member used somewhere in the file body, so I need to check those. Two static imports can also expose nested types with the same name and cause ambiguity. The check is that the project compiles with no new ambiguity errors and that screen behaviour is unchanged. No runtime logic changes, so a successful build plus a quick smoke test of the affected screens is what matters.